When a user isn't found by exact name, the login falls back to a domain-style lookup, and any % or _ in the typed name acts as a wildcard. A name like "fvimp_..." can then log in as a different user. Typed characters should match only themselves.

FindUser runs a SELECT on [User] with WHERE [Name] LIKE @Name and returns the first row in name order. The value is passed as a parameter, but LIKE still treats % and _ inside it as wildcards. The login fallback builds patterns such as %\{username} and {username}@% from the raw username. A _ in what the user typed can therefore match any character, and the first match in name order is taken, which may be someone else. The caller's own % wildcards have to keep working, so I can't just stop using LIKE or escape the whole parameter inside FindUser.

My plan is to add ESCAPE '!' to the query and have the login caller escape the typed name before building the patterns: first double any ! to !!, then turn % into !% and _ into !_. The order matters, so that escaping ! doesn't re-escape the ones added for % and _. Any other callers of FindUser probably need a look for unescaped ! in their patterns. The test should confirm that the short name still logs in and that the same name with a _ substituted for one character is rejected.